The battle intro code is harder to read and change than it should be. The camera's look-at height is taken from a timing constant, k_ZoomTime, only because the two numbers happen to match. The fade callbacks carry casts that add noise, and the easing helper uses a vague local name. Please clean this up so that tuning the zoom timing cannot move the camera, while the intro looks and behaves exactly as it does now.

Today BattleIntro builds the camera's look-at point from k_ZoomTime. It does this in two places: the lerp in the zoom phase, which goes from (0, k_ZoomTime, 0) to (0, k_ZoomTime, 1), and the initial SetCamera call in BeginState. k_ZoomTime is a duration, not a height. The code works only because its value probably equals 0.2, and anyone who retimes the zoom would also raise or lower the camera target without meaning to. I'll write the height as the literal .2f in both places. I'm not adding a new named constant, because the nearby positions such as (0, .5f, -.8f) are already plain literals. Before I commit, I need to confirm that k_ZoomTime really is 0.2, so the framing doesn't shift. The same kind of cleanup is happening in HitTracker, TimingRing and TimingBar, where constants that only share a value, such as ANIMATION_DELAY, FLICKER_START and DECAY_TIME, get swapped for the number or constant that actually fits.

The (UIManager.FadeCompleteDelegate) casts on FadeInComplete and FadeOutComplete should be unnecessary, since a method group converts to the delegate on its own. That only holds if FadeIn and FadeOut have no overloads that would make the call ambiguous, which I still need to check. Renaming t2 to progress in EaseEnd changes nothing about its result. There is no automated test for this, so I'll verify by hand: the intro should play with the same framing, and both fade callbacks should still move the state on, with the callback set to Enter after fade-in and the one reached after fade-out.